The test host falls short in three ways. The ship in flight stands over a point on Kerbin that is not the space centre, so any check that uses distance to the space centre gets a large, meaningless value. The `set` command cannot clear a reference-typed field, so a test cannot simulate having no CommNet connection. And `api trigger <event>` cannot pass slot values, so tests cannot check how mod-supplied names and numbers reach subtitles and voice. I want the ship on the launch pad, `null` accepted for reference types, and `api trigger` to take `slot=value` arguments.

Right now `BuildFlight` places Kerbin at (0, -600070, 0). That puts the ship at the origin, 70 m above the body along one axis, which is not the space centre's latitude and longitude. A test that drops the CommNet connection and falls back to distance-based signal should read 0 km to the space centre. I will create Kerbin at the origin first, then set its position to the origin minus `GetWorldSurfacePosition(-0.0972, -74.5577, 70)`. The surface point is worked out while the body sits at the origin, so this works whether or not that call depends on `position`. The origin then lands on the pad at 70 m altitude.

`Parse` turns strings into values for the `set` command. Today it has no way to produce null. I will return null for the literal "null" only when the target type is not a value type. Value types keep their current parsing, and an enum member that happens to be spelled "null" is not affected. For a string field, "null" will now mean null rather than the text; I accept that.

For `Api`, I will read the words after the event. A word with '=' at index above 0 starts a slot. A word without '=' is appended, after a space, to the slot before it, so "x_ship=Kestrel|Kestrel Two" stays one value. Words before any slot are dropped. Any value that parses as a double with `NumberStyles.Float` and the invariant culture goes into numbers; everything else goes into names. A purely numeric name will therefore be read as a number.

This relies on `VeldalixApi.Trigger` accepting the numbers and names dictionaries. I also need to check that Linq and `System.Globalization` are imported and that `Inv` exists. Tests should pin down three things: the split name showing one half in the subtitle and the other in the voice, the "KSC 0 km" reading, and `set Connection null` switching the signal provider to Distance.